The request log kept by SaveRequestServices does not hold the statement that actually ran. Callers pass it the request text with apostrophes already doubled for embedding, so the logged Request shows every quote twice. A value like 'ravi' is stored as ''ravi''. Anyone replaying or reading the log gets text that is not the real SQL. The stored request should match the executed statement exactly. Separately, two contract tests seed their fake rows into the wrong tables, so they do not really check the tables the customer contract list and the sundry FTL listing read.

Today SaveRequestServices binds Request to the @Request parameter unchanged. Callers hand it text whose apostrophes are already doubled, so that doubling ends up stored as data. In the test journal, which renders parameter values as quoted literals and so doubles quotes again, this shows as four apostrophes: ''''ravi'''' in the TripOpen test and ''''<V n=''''1''''/>'''' in the voucher test. The ODA slab header test in this file compares against sql.Replace("'", "''''") for the same reason.

The fix goes in one place, SaveRequestServices, which turns each doubled apostrophe back into one before binding. I could instead change each caller to stop doubling. But the doubled string is probably built once and shared between the exec text and the log call, and there are several services. Undoing it where the text is stored covers every caller. I'll also update the summary so the next reader knows the argument arrives with its apostrophes doubled. One edge case: a request that really contains two apostrophes side by side, such as an empty literal '', arrives as four and comes back as two, which is right. Text that was never doubled would be shortened, so that contract now has to be written down.

In this file, the InsertODASlabHDR assertion should expect sql.Replace("'", "''"). That is the executed statement with journal quoting applied once, so it pins the stored value to exactly the SQL that ran. The TripOpen and manual voucher tests elsewhere change the same way.

While I'm here, two tests seed the wrong tables. C1 puts the customer's contract headers into lannedor_custhdr. The contract list probably reads lannedor_custcontract_hdr, so it should be seeded there. C11 seeds its zone row into lannedor_master_general. That table is only the lookup inside the subquery, and the FTL slab rows themselves probably come from lannedor_custcontract_frtmatrix_ftlslabhdr. If the seed table is wrong, the fake may return rows for reasons unrelated to the query under test. The assertions stay the same; only the table each test seeds changes.